Stopping a background service can hang forever. If the service was never started, or its work loop has already ended (for example because `ServiceWorkStarted` or `ProcessWork` threw), `StopService` waits for an exit signal that never comes. An exception in the loop also means that signal is never raised at all. A stop after a restart may also return before the new loop has really finished. `StopService` should return promptly when no loop is running, and otherwise only after the current loop has actually exited, however it ended.

Right now `StopService` sets `_quit`, wakes the loop through `_resetEvent`, and then waits on `_processEndEvent` with no condition. That event is raised only by the last statement of `ServiceWork`. So there are two ways to hang. The first is calling stop when `RunWorkerAsync` was never reached. The second is when `ServiceWorkStarted` or `ProcessWork` throws, so the worker ends without ever setting the event. There is also a stale-signal problem. `_processEndEvent` is an AutoResetEvent, so if a loop exits with no waiter, the event stays signalled. A later start followed by a stop would then consume that old signal and return while the new loop is still running.

My plan is to wrap the body of `ServiceWork` in try/finally, so the exit signal is always raised. I'll add a volatile flag that `StartService` sets just before `RunWorkerAsync` and the finally block clears. `StopService` will wait only while that flag is true. `StartService` will also reset `_processEndEvent` before launching, which clears any leftover signal. I prefer a flag over a timed `WaitOne`, because a timeout would bring back the early-return problem for slow `ProcessWork` passes.

The check-then-wait has a gap: the loop can finish after `StopService` reads the flag as true but before it waits. That is fine, because the finally block sets the event, so the wait returns at once. A test should check four things. Stopping a service that was never started returns. Stopping after `ProcessWork` throws returns. Stop, start, stop waits for the second loop to end. A normal stop still blocks until the current pass completes.